Today a base product (ProduktBazowy) comes back from the data layer without its feature Ids. Only a client product gets IdCechPRoduktu filled in. Because of that, the example programs each run their own "SELECT ProduktId, CechaId FROM ProduktCecha" query and attach the Ids by hand before exporting or syncing. Every product the data layer loads should arrive with its feature Ids already set, so callers stop duplicating this lookup.

In UzupelnijProdukt the ProduktCecha lookup sits inside the `produkt is ProduktKlienta` branch. A plain ProduktBazowy therefore leaves IdCechPRoduktu empty. This example file makes up for it: after `dane.Pobierz<ProduktBazowy>()` it pulls the whole ProduktCecha table into a private ProduktCecha class and loops over every product, filtering that list each time. Another example does the same thing with ProductFeatureApi. The property itself seems to be declared on the client product for now, so it probably has to move up to ProduktBazowy. The doc comment on UzupelnijProdukt needs rewording to say every product gets its feature Ids.

I am moving the per-product query out of the client branch rather than keeping the bulk fill in each caller, because filling the property is the data layer's job. Once that is done, the manual fill here and the private ProduktCecha class serve no purpose, and I delete both. The other example still needs cechyProduktow for its sync, so only the assignment goes there, and the query stays. A product with no ProduktCecha rows should end up with an empty set, not null. A test should load a base product and check that its IdCechPRoduktu matches its ProduktCecha rows, and that the export CSV column still lists those Ids.